The wrapper methods that call the native DLL, such as GGZY_IsExist and GGZY_GetErrorCode, name their local result variables with a misspelling, "reslut" and "bReslut". This makes the code harder to read and to search. The variables should be spelled correctly as "result", with no change to behaviour.

GGZY_IsExist keeps the value returned by the native IsExist export in a local called bReslut, and GGZY_GetErrorCode keeps the GetErrorCode value in reslut. Each method loads the DLL through NotHostingDLLHandler, looks up the export, stores its return value in that local, and returns it. The misspelling is only cosmetic. Still, anyone grepping for "result" misses these methods, and the typo tends to get copied into new wrappers. So I rename the locals to bResult and result and leave everything else alone: the try/catch, the LogHelper call, the defaults of false and 0, and the using blocks all stay as they are.

Removing the local would also work, but I want to keep it minimal. Folding the variable away and returning directly from inside the using block would change the control flow in GGZY_IsExist. There the local carries the default across the catch path. Since these are method locals, no callers are affected. Other wrapper methods in this class, and probably in sibling files, use the same misspelling and should get the same treatment. No new test is needed beyond a successful build, because behaviour does not change.